Several layout bugs in LayoutManager show up when panels are built, swapped for the ASV view, or torn down. A check that should detect whether both upper and lower field positions are in use stops at the first match, so only one side is ever flagged. Trend objects throw when a model has no parameters, or none at all. The ASV replacement record is never freshly set up before it is filled. Removing a trend leaves a stale array-position mapping behind. All four should behave correctly.

The loop near the top walks field indices and sets bUpper for 1 through 4 and bLower otherwise, but each branch breaks right away. So after the first index only one flag can ever be true, and any later logic that depends on both being set is wrong. I'll keep the early exit, but only take it once both flags are true. That keeps the scan short without ending it too soon. I won't drop the breaks outright, because once both flags are set nothing more is needed.

The trend naming reads m.getParameters()[0] with no checks, and the comment itself admits it needs at least one entry. A null m or an empty array throws there and stops the panel from being built. I'll name the object plainly "Trend Object" and add the ": id // id" suffix only when m is non-null and has parameters. The existing Length > 1 check stays for the second id. In the ASV path, displayObjReplacedByASV gets its cbTOP and bottom buffers filled in place. If a record from an earlier swap is still there, or none exists, old data can leak across. I'll give it a new DisplayObject before filling it. I'm assuming DisplayObject has a public parameterless constructor, which I should confirm.

In the destroy path, fieldPositionToTrendGameObject is cleared for upperPos, but fieldPositionToTrendArrayPosition is left, on purpose according to the comment. That doesn't match CheckAndDestroyOtherPanels and leaves a dangling index. I'll remove that entry too and update the comment. Tests should cover: both flags set for a mixed set of indices; a trend built from a model with zero parameters getting the plain name; and no array-position entry left after the trend is removed.